The bin-reading code in DAL is hard to follow because several local variables are named for something other than what they hold. The variable called fileExtension actually holds the whole file name, and a comment exists only to explain that. The FileInfo is called GetSize, and the path to the companion .dat file is called Fullpath2. Nearby code in the search service, the bin model setup and the source discovery has the same kind of vague names (str, strLogSub, ServerLocation, strCurrentFile). The names should say what the values are. Behaviour must not change at all.

The method that lists audio files loops over Directory.GetFiles and stores System.IO.Path.GetFileName(file) in a variable called fileExtension. It then checks that variable with EndsWith for ".wav", ".mp3" and ".mp2", and with StartsWith("~") to skip unfinished recordings. Because the name says "extension", someone added a comment explaining that it really holds the whole name so the "~" test works. That comment only makes up for the misleading name. The FileInfo built to read the length is called GetSize, which reads like a method. In GetAudioInfoDetails and GetRecordTimeStamp_Ticks, the path with the last four characters swapped for ".dat" is called Fullpath2. That name gives no hint that it is the companion data file.

I am fixing this by renaming only. fileExtension becomes fileName, and its explanatory comment goes because the new name makes it unnecessary. GetSize becomes fileInfo, and Fullpath2 becomes datFilePath in both methods. I am leaving the logic as it is: the extension checks, the "~" and hidden-attribute filters tied to filterIsRecording, the Substring(0, Length - 4) swap, the IsWithinFolder check, and the tick arithmetic against File.GetCreationTime(...).Date.Ticks. Keeping the change to pure renames keeps it easy to review and leaves nothing to argue about. Any change in behaviour belongs in its own separate work, where it can be judged on its own.

The renames must not clash with other names in scope. In the listing loop, data.Name is still filled from its own call to GetFileName rather than from fileName. I keep that as it is, so the assignment does not change. ServerLocation in this file feeds data.Server and is probably a parameter or field rather than a local, so I leave it alone. datFilePath is local to each of the two methods, so having the same name in both causes no conflict. In GetRecordTimeStamp_Ticks the same variable is used both to open the FileStream and for GetCreationTime. Both uses must switch together, or the build will break.

The other files follow the same idea. In the search service, the local ServerLocation holds the result of GetBinLocation, so binLocation describes it better. get_recordingTimeSpan becomes searchedTime, since it is the time being looked up and not a recording's time. The loop variable strCurrentFile is a FileInfo, not a string, so it becomes currentFile. I have to update every Substring parse on its Name and the assignments to lastMatch and lastFoundFile. In the model setup, str holds the " 2".." 4" suffix, so it becomes suffix in both the logger and remote loops. In source discovery, strLogSub is also used for remote bins, so strBinPath fits better. The directory loop variable str becomes strDirectory.

For edge cases, nothing new should come up. Empty strings start out the same, and the order of evaluation is the same. The FileStream is still opened with FileAccess.Read and FileShare.ReadWrite, so a .dat file the recorder still holds open can still be read. A missing .dat file still throws FileNotFoundException to the caller, as the comment says.

Tests should pin down that behaviour is identical. Listing a folder should return only .wav, .mp3 and .mp2 files. It should skip "~"-prefixed and hidden files when filterIsRecording is set and include them when it is not. FileSize_Bytes and AudioFilePathInBin should come out the same as before. GetAudioInfoDetails should read the .dat file next to the audio file. GetRecordTimeStamp_Ticks should return the offset into the day. Bin names should still come out as "CalneVel Logger Bin" and "CalneVel Logger Bin 2" through "4", and the same pattern for the remote bins.